Starting the default lab after another lab has problems. The previous lab's links stay in the topology, and the "System Admin Account Setup" banner appears twice. A router configured from scratch also loses its settings after switching to another device and back. The default lab should start clean, show the banner once, and keep each router's config.

TopologySetup rebuilds `_devices` and removes the configs directory, but it never resets `connections`, so links from the last loaded chapter survive into the default lab. After calling switchConsole("router1"), it also checks for setup mode and starts the banner and the yes/no prompt itself. switchConsole already starts the setup dialog, which shows its own banner and question, so the banner prints twice. I will reset `connections` to a new list alongside `_devices` and drop the extra banner block. That way switchConsole owns the dialog.

The lost config comes from the branch that builds a fresh running config when a device has none. It sets aliases and the admin user but never sets `_DeviceName`. When switchConsole saves the running config on leaving, it is probably filed under a stale or empty name rather than the device's. I will set `_DeviceName = deviceName` there.

A test should load a chapter, then start the default lab. It should check that `connections` is empty and the banner text appears exactly once. It then answers "no", sets a hostname, switches to router2 (which should be in setup mode) and back, and expects the "First(config)#" prompt.